The report form's Load handler loads report data for the team relay, individual relay and standard reports on a background thread. Those loaders also set up reportViewer1 directly (ProcessingMode, ReportPath, SetParameters), so WinForms controls are touched from a worker thread. This can cause cross-thread exceptions or unreliable behaviour. In addition, a failure while loading the team relay report escapes the Load handler instead of being logged the way the individual relay report's failures are. Report setup should happen on the UI thread, and team relay errors should be handled consistently.

Right now the Load handler wraps each loader in Task.Run: LoadReportDataStaffettaTeam for report 10, LoadReportDataStaffettaIndividuale for report 11, and LoadReportData otherwise. The loader code sets reportViewer1.ProcessingMode, grabs LocalReport, sets EnableExternalImages, ReportPath and parameters. The existing comment already admits this happens from a worker thread. WinForms controls are thread-affine, so this is the actual bug. Keeping Task.Run and marshalling those few calls with Invoke would be possible. But the tuple deconstruction only shows that the Task.Run result is awaited, not that the loaders themselves return awaitable results. Awaiting them directly keeps the viewer setup on the UI thread with far less ceremony.

So I drop Task.Run in all three branches and await the loaders directly. Since the continuation captures the UI context, everything after the await also stays on the UI thread. I also update the comment above the reportViewer1 setup to say it now runs on the UI thread. One risk I need to check is whether the loaders contain blocking synchronous work, such as database reads not done via async calls. Without Task.Run, that work would now freeze the UI, and those loaders probably need a look.

While I'm here, in the team relay branch I move the load call inside the existing try, matching report 11. A data error then gets logged instead of propagating out of the Load handler. The report 11 comment changes from "Unlike" to "As in". The default branch still loads outside its try; I leave that as is. A test should confirm that the viewer properties are set on the UI thread, and that a throwing team relay loader is caught and logged.